The ventilation line attached to a sewage lifting unit (Hebeanlage) never gets a nominal diameter when no product is chosen for the unit. It should be sized at least DN70, as the standard requires. It matters because such plants are planned before a concrete product is picked. Today the ventilation pipe of that plant is left unsized, or sized by some other rule, so the design can be wrong. The fix should be covered by a test in the wastewater test suite.

In DimensioniereLüftungsleitungen, the sections meant to be sized are picked from all flow paths by two filters: Medium equals Medium.Abwasser, and the section carries an AbwasserHebeAnlage among its Bauteile. The pipes handed in are the ventilation pipes, and those are keyed by the sections in verfügbareLüftungsRohre. A ventilation section of a lifting unit has medium Luft, though, not Abwasser. So the filter never finds the actual ventilation line. It picks up wastewater sections instead, and those probably have no entry among the ventilation pipes. The loop therefore does no useful work, and the ventilation line stays without a pipe.

The fix is to filter on Medium.Luft. I keep the Bauteile check. A section that carries the unit's LüftungsEingang is linked to the plant that way, and the check still keeps ordinary air sections out. The Distinct call also stays, because one section can lie on several flow paths. Whatever chooses the minimum DN70 inside the loop needs no change. The broken part was only which sections reach it. Whether the loop body deals well with a plant whose product is null still needs a look, but the test will exercise that.

The test builds one Hauptlüftung section with medium Luft between two nodes. It places a fresh AbwasserHebeAnlage's LüftungsEingang on it and offers all Nennweiten as candidate pipes. Then it runs DimensioniereAbwasserHebeAnlagen with null dependencies, an empty wastewater pipe map and the flow path wrapped as a FreispiegelFließweg. It asserts that the section's Rohr.Nennweite comes out as 70. That pins down both the medium selection and the DN70 minimum.